The built main menu is only partly usable. PLAY has a label but does nothing when clicked. Only SHOP opens a screen. There is no way to reach Profile, Achievements or the options popup, and the options popup cannot be closed. The PLAY label and the exit popup's QUIT button have pressed looks, but nothing triggers them on touch. I want every main-menu button to open its screen, the way the scene's inspector wiring does. Back and Escape should then return to the main menu, and a second Escape should bring up the exit popup. Options should open over the menu and close with its own Close button or Escape. Tests and the hand-played "play N" should go through these real buttons instead of forcing states.

Right now the menu setup creates a PLAY button on the main-menu screen. It gets a ButtonPressed component on its label but no click listener, so clicking it does nothing. The tests and LevelScene.Play reach level select by calling ChangeState directly. SHOP is the only working button. Its listener changes the state to Shop and adds one history entry: the main menu hidden, the shop shown. QUIT in the exit popup has a UniButtonPressed with a yellow pressed colour, but nothing ever calls its press or unpress. The options popup holds only the Tutorial button, and nothing on the main menu opens it.

Going back depends on the history. The SHOP listener records only the step from the menu to the shop. Escape pops that step, and I want a second Escape to land on the exit popup. For that, the main menu probably needs its own entry underneath: MainMenuScreenPrefab, PlayerPrefab and TopMenuScreenPrefab, all shown, with state MainMenu, which is how Escape records it there. So every main-menu button first pushes that entry, then changes state, then pushes the step entry. I'll keep that small step in one private MenuEntry.

I could copy the SHOP lambda for PLAY, PROFILE and ACHIEVEMENTS, but four near-identical blocks would drift apart. Instead I'll write one public Opens(from, name, text, state, screen). It builds the widget, sets its label, and wires the state change plus the history entry, with from hidden and screen shown. It has to be public because the shop screen's WEAPONS button in MenuShops opens the weapon shop the same way. There is one edge case. MenuEntry must only be pushed when from is the main-menu screen. Otherwise Escape from the weapon shop would pass through a stray main-menu entry instead of going back to the shop. So Opens checks from against UIResources.Instance.MainMenuScreenPrefab.

Options is a popup, not a state switch, so it doesn't fit Opens. Its button pushes MenuEntry, activates res.Options, and calls AH_OptionsPopUp(true) so Escape closes it. A Close_Btn inside Options calls StateMainMenu, which should leave the main menu and top menu shown.

For the pressed looks I need EventTrigger pointer-down and pointer-up entries. On PLAY's label, down calls ChangeColor(true), and up calls ChangeColor(false) then Unholded. On QUIT, down calls PressButton and up calls UnpressButton. LevelScene already has a private Entry helper that builds such an entry from an action. I'll make it public and reuse it in a small Pointer helper rather than write a second copy. Also, Builder.Add returns the component, so I'll keep the references it returns.

Other files need to follow. LevelScene.Play should invoke Play_Btn's onClick instead of ChangeState, so hand play exercises the real path. The screen tests should click each of Play_Btn, Shop_Btn, Profile_Btn and Achievements_Btn and check three things: the state and the exact set of shown screens, that Escape restores MainMenu with only MainMenu and TopMenu shown, and that a second Escape activates ExitPopUp. The tests should also check that Options_Btn shows MainMenu, Options and TopMenu, and that both Escape and Close_Btn bring it back to MainMenu and TopMenu without opening the exit popup. In the shop flow, a test should click Weapons_Btn, check that TopMenu and WeaponShop are shown, and check that Escape returns to Shop. That pins down the from-check in Opens.